After KeepAlive, or after a failed PutFile or a missing-file GetFile, the unit's reply stays unread on the serial port. The next command then reads stale output and gets out of step. Each of these calls should leave the link clean and back at the prompt, so that later commands work normally.

Today KeepAlive writes a single 0x03 byte and reads nothing back. The unit answers with a prompt, and that prompt sits in the buffer until the next command reads it as its own reply. The two error paths in the put-file routine have the same problem, the "failed" line and the unexpected-result path, and so does the "File…" branch in GetFile: each throws right after reading one line. Whatever the unit sends after that line, up to its prompt, is left behind. That is why the test has to call IsAtPrompt_ itself after a bad PutFile.

For KeepAlive I'll call ConnectionCheck instead of copying its read logic, so both always use the same byte and consume the answer the same way. For the error paths I'll call SkipLine_ and then IsAtPrompt_ before the throw, so the exception message stays as it is. The test should set the time, call KeepAlive, and then check that GetTime comes back within 3 seconds of what was set. After a bad PutFile, and after a GetFile on a deleted file, a ReadMic should still return "62" with no manual resync in between.